The storage service client code names its local variables inconsistently, which makes it harder to read and review. Some retry lambdas call their parameter `isretry` while nearby calls in the same file use `isRetry`. The data integrity check loop keeps its status in a variable called `res`. The communication client uses vague names such as `theRequest` and `theFileNames`. I want these locals renamed to consistent, descriptive names so the polling and retry code reads clearly. Behaviour, public signatures and the requests sent to the storage service must not change.

In this client, almost every `WithRetry` call passes a lambda whose parameter is `isRetry` and forwards it to `StorageServiceCommunicationClient`. Two calls are different: the one that polls `GetAsyncOpenFilesForDeletionResult` and the one that polls `GetAsyncOpenFilesForCheckResult`. Both spell the parameter `isretry` and OR it with `isForcedRetry`. `DataIntegrityCheck` first starts the check. It then keeps reading the status into `res` until `Finished` is set or the cancellation token fires. On cancel it calls `StopFileDataIntegrityCheck`, breaks out of the loop, and returns the last status it read. In the communication client, the close methods build a `CloseWritableFileRequest` called `theRequest`. The open-files methods copy the names into `theFileNames` and pair them with handles by index.

None of this is wrong at runtime. The problem is readability. The lowercase `isretry` is hard to spot next to `isRetry`, and names like `res` and `the...` say nothing about what the variable holds. I am renaming local variables and lambda parameters only: `isRetry`, `checkResult`, `closeWritableFileRequest` and `fileNameArray`. I am not touching method signatures, so callers and the service contract stay as they are.

In each lambda I have to rename both the parameter and its use in `isRetry | isForcedRetry` together. Otherwise the body would refer to a name that no longer exists, or the code would fail to compile. Inside each method I should check that the new names do not clash with other locals or fields in scope. The cancellation path in `DataIntegrityCheck` must still return the last status read, which may still have `Finished` false, and the comment above the loop should still describe that. The open-files loops must stay driven by the length of the name array, with handles matched by index. The other changed files probably need the same kind of look for similar vague names.

Because the change is meant to alter no behaviour, the existing tests should pass without edits. If coverage is thin, two tests would be useful. One should check that `DataIntegrityCheck` returns the last status when it is cancelled mid-poll and that it calls stop. The other should check that the async open-files polls pass `isRetry | isForcedRetry` through to the communication client.